Under Mono the dialog for inserting text blocks (DlgTextbausteinEinfuegen) cannot be used, because its WPF Word preview needs WPF, which Mono lacks. The dialog should still open and work without the preview wherever WPF is missing. On Windows the preview should stay as it is.

Today InitializeComponent constructs the WpfWordContainer directly and then sets Dock, Location, Name, Size and TabIndex on it. The file-click handler calls LoadFile on it when a .docx is chosen. On Mono there is no ElementHost and no WPF rich text box, so creating the container throws a type-load or file-not-found error, and the whole dialog fails. I catch only TypeLoadException and FileNotFoundException around the construction and return null. The JIT resolves types per method, so the construction and the LoadFile call go into separate NoInlining methods. That way the failure shows up at the call site, where it can be caught, and not when the calling method is compiled. A try/catch written inline in InitializeComponent would not do this.

A null container then has to be tolerated wherever it is touched. In the designer file I wrap the property setup in a null check. Loading goes through a helper that does nothing when the container is null. Other places probably need the same care, and I still need to check them. One is where wpfWordContainer1 is added to panelWordCntrl.Controls: the lines here do not show whether adding null is harmless. Tests should check two things. First, that the dialog builds with a null container. Second, that picking a .docx does not throw when there is no preview, while Windows still shows it.